The main panel window has a few rough edges. When discovery fails with anything other than the thread being stopped, the error is silently swallowed and the user never learns why no device appears. A saved position on the left or top edge of a screen, such as x = 0, counts as off screen, so the window jumps to its fallback position. The network info list repeats an interface's default gateways for each IPv4 address it has, and includes IPv6 gateways. Closing the window leaves it subscribed to device discovery events. All four should behave sensibly.

The discovery thread's body ends with a handler that reads `ExceptionState` and prints the thread state, which is the abort path used when the window closes. After it comes a bare `catch { }`. Any other failure, such as a socket error or a parse problem, disappears and the thread just ends. I want that last handler to capture the exception and show it in a message box titled "Discovery". Because this runs on a worker thread, the box has to be raised through `this.Dispatcher.Invoke`. For the text I'll use `App.ExtractException(ex)` so the message is formatted like the app's other error reports. The abort on close is still taken by the earlier handler, so closing the window should not pop a box.

`isOnScreen` uses strict comparisons on all four sides. Its own comment says (0,100) against bounds 0,0–1920,1080 returns false. That is wrong for the very common case of a window sitting flush with the left or top of the primary screen. `Screen.Bounds` treats Left and Top as inside and Right and Bottom as outside, so the fix is `>=` on Left and Top and `<` kept on Right and Bottom. Simply loosening every comparison would wrongly accept a point at x = 1920 on a single 1920-wide screen. The doc comment needs rewriting to state the new rule.

In the network info builder, the gateway loop sits inside the per-unicast-address IPv4 branch. An interface with two IPv4 addresses therefore lists its gateways twice, and nothing filters them by address family. I'll move the `GetIPProperties` call and the gateway loop after the address loop, so it runs once per interface, and keep only `AddressFamily.InterNetwork` gateways with `Where`. That needs System.Linq among the usings, which I still have to check. One side effect is that an interface with an IPv4 gateway but no IPv4 unicast address would now show its gateway. I think that is acceptable, even accurate.

In `Window_Closing`, `THR.Abort()` stops the loop, but `Client.Device.DeviceDiscovered` and `DeviceRemoved` are static events. They probably keep the closed window alive and can still call its handlers afterwards. I'll unsubscribe both after the abort and before the placement is saved. The subscriptions are probably made in the constructor or on load, and I should confirm that the same handler names are used there.

Tests should check that `isOnScreen` returns true for (0,100) and (100,0) and false for (1920,100) and (100,1080) against a 1920×1080 screen. The gateway listing should produce one entry per IPv4 gateway for an interface with two IPv4 addresses, and none for an IPv6 gateway. A discovery failure other than abort should surface a message, while closing the window should not.